When Page > Terminal Strips… is opened and OK is clicked without any edits, the page's terminal strips can be lost if the window has not yet been activated, because the list is still empty at that point. The dialog should show the existing strips as soon as it opens, and OK should keep them. The Cross References window has the same dependence on activation and should show its labels as soon as it opens too.

Right now ManageTerminalStrips sets its title and fills its grid only from the Activated handler, and ManageTerminalStrips_Load does nothing. The constructor comment says the same: the first UpdateTexts shows no name, and Activated sets the real title later. When the window is shown but not activated, as happens under tests and probably in some real focus cases, the grid stays empty. OK then most likely writes that empty grid back to the page, so the page's _f336_ list loses its strips. ManageCrossReferences has the same problem, which is why its test has to call OnActivated by reflection. I'll have Load call UpdateTexts and FillGrid. For cross references, I'll hook ManageCrossReferences_Activated to Load as well as Activated, and reword its comment and the ManageTerminalStrips constructor comment to match.

I'm keeping Activated for both windows, because refreshing on every activation lets them pick up edits made in other windows. That means the content fills twice on first show. I still need to check that FillGrid clears the rows before it refills, so nothing gets duplicated. The new test adds a strip called "XT" to a fresh page and opens the dialog through _fd02_. It checks that the first row shows "XT", then presses OK and asserts the strip is still on the page. The cross-reference test then drops its reflection call.